In BordersAction, createShowBordersDialog and the unknown-variant factory return null. The sibling variants already return real shared instances. Both should return a proper instance of their variant so callers can use them safely. Other enum-like types have the same uninitialised singletons and need the same fix.

In BordersAction, CONST_SHOWBORDERSDIALOG and CONST_UNKNOWNVARIANT are declared static readonly with no initialiser. Unless a static constructor assigns them, which I still need to check, they stay null. That means createShowBordersDialog, and probably the unknown-variant factory, hand out null. The other variants, CONST_ALLBORDERS (1) through CONST_RIGHTBORDERS (10), are already built inline with their variant number. The obvious fix is to follow that pattern: initialise show-dialog as variant 0 and unknown as 11, which fills the gap at both ends of the numbering. The same gap exists in RSHAlign, RSVRangeValue, NegFormat, CurrencyPos, CalendarKind, BreakSymbolFormat, AddUFNames, SearchNames, RSTextAlign and LocalExprKind, so I fix them the same way.

In each type, the number I pass has to match what its is-methods, hash and name lookups expect. For types that carry a payload, such as RSVRangeValue, BreakSymbolFormat and LocalExprKind, the payload variant takes one index, so the numbering skips it. Tests should check that each factory returns a non-null object whose is-method for that variant is true. They should also check that repeated calls return the same reference and that ToString gives the right name.